Semaphore acquisition misbehaves. TryAcquire can block or take a permit another thread already got, because its check-then-acquire isn't atomic. The handle-based Acquire(timeout) reports success and decrements the count even when the wait times out or fails. Both should report acquisition truthfully.

In the lock-based semaphore, TryAcquire reads count outside any lock and then calls Acquire(). Between the check and the call, another thread can take the last permit. Acquire() then probably waits, so a method meant to be non-blocking can hang. I'll do the check and the decrement of count together inside lock (lockObject). If count is zero it returns false, otherwise it decrements and returns true. I'm not routing through Acquire(), because any wait or signalling it does is wrong for a try operation. Release presumably also updates count under the same lockObject, which I still need to confirm.

In the handle-based class, Acquire(int timeout) ignores the result of Kernel32.WaitForSingleObject. A timeout or failure still decrements count and returns true. I'll compare the result against Kernel32.WAIT_OBJECT_0 and return false without touching count otherwise. Tests should cover TryAcquire on an exhausted semaphore returning false immediately and concurrent TryAcquire calls never over-granting permits. They should also check that a timed-out Acquire(timeout) returns false and leaves count unchanged.